The online-pay exchange logging in Jalmevik.OnlinePay still takes its base folder from n_globservice_client. Other code now resolves the application folder through a single shared source, so logging depends on a client class it should not need. The per-day ResultFiles logs should land under the same application folder as everything else.

Right now the logging block builds its path from n_globservice_client.ApplicationPath, then adds "\ResultFiles\" and a yyyy-MM-dd folder. It creates that folder if it is missing and names the file from the order number plus DateTime.Now.Ticks. Elsewhere the same kind of path now comes from NoName.ApplicationPath. The Action broker's result-file logging uses it, and so does UnimassService's ini lookup. Keeping the client class here ties this file to a dependency the rest of the code is moving away from, and it could resolve to a different folder.

The fix is to read the base from NoName.ApplicationPath and leave everything else as it is: the day folder, the Directory.Exists and CreateDirectory step, and the file name. I should check whether anything else in this file still refers to n_globservice_client, and whether its using or reference can go. A test should confirm that the log file is created under ApplicationPath\ResultFiles\<today>\ with the order-number_ticks.txt name.